Some payment flows send the same SqlParameter array to the database twice, once in each phase of a two-phase payment. The second call fails, because ADO.NET does not let one SqlParameter belong to two commands at once, and the parameters are still attached to the first command. This breaks paying a PCN and similar payment operations. Every data-helper entry point, whether non-query, scalar (with or without a transaction), reader or dataset, should leave the caller's parameters free to use again afterwards. This must hold whether the call succeeds or fails.

Today each helper builds a SqlCommand through PrepareCommand from the caller's commandParameters and executes it directly: ExecuteNonQuery, ExecuteScalar (both the connection-string and the transaction overloads), ExecuteReader with CommandBehavior.CloseConnection, and SqlDataAdapter.Fill for the dataset form. Nothing detaches the parameters afterwards. The commands are never disposed explicitly either. So each SqlParameter keeps its link to that command. When a caller hands the same array to a second call, as the two-phase payments do, the second PrepareCommand adds parameters that already belong to another collection, and ADO.NET throws.

The simplest fix is to clear the command's Parameters collection once it has run. I want this done in a Finally, so an SqlException also leaves the parameters reusable. I'll write one small generic wrapper that takes the command and a function running it, returns the result, and clears the parameters in Finally. I prefer that to copying parameters in PrepareCommand. Its summary says only the name and value are taken, but it still attaches parameter objects, and callers may rely on those objects, for example for output values. Clearing afterwards keeps the objects the caller gave intact. It also fits the existing Try/Catch blocks that call Corrected(ex), because the clearing runs before the exception reaches them.

The reader case needs care. Clearing Parameters right after ExecuteReader returns is fine for reading rows. Output parameters of a reader are only filled once the reader closes, and clearing the collection first probably means those values never arrive. That probably doesn't matter for current callers, but it should be checked. For the dataset path the adapter owns the command, so I wrap Fill on adapter.SelectCommand and discard the row count. The transaction overload of ExecuteScalar gets the same treatment, since payments probably run both phases inside one transaction.

A test should send one parameter array through two helper calls in a row, including inside one transaction, and check that the second call succeeds. It should also check that parameters can be reused after a call that throws. End to end, paying a PCN should succeed, record one payment, move the ticket to the next stage and reduce its balance. Separately, the release request should fill dtPaymentDate from dtEventDateTime, so the payment date is no longer left unset.